The export path dialogs in this controller assign their description through a throwaway local variable named `str`, and the regex validators do the same with their config pattern. I want these one-use temporaries gone so the code reads directly, with no change in behaviour.

In two places this controller declares a local `str` holding "选择导出路径" and then assigns it to `folderDailog.Description` on the very next line. Nothing else in those branches reads `str`. The indirection adds nothing, and it leaves a vaguely named variable in scope that a later edit could reuse by mistake. The fix is to assign the literal straight to `Description`. I am choosing that over a shared constant because the text appears only in these two spots, and a constant would be a larger change than this cleanup calls for.

The regex utilities have the same pattern. They read a pattern from `SettingConfig.SystemConfigManager()` into `str` and pass it to `new Regex`, so I inline those calls too. The call sits in the same statement inside the existing `try`, so any exception is still caught as before. No test should change. The dialog text stays identical, and the validators still match against the configured patterns.